Disposing the application events object does nothing today beyond suppressing finalization. Handlers that are still attached keep hearing events, and the connection point stays held. Disposing should withdraw every remaining subscription and release the connection point, so a caller can end all subscriptions in one step.

Right now `Dispose` only calls `GC.SuppressFinalize`. Any sinks still in `m_aEventSinkHelpers` keep their cookies on `m_ConnectionPoint`, and the connection point is never released unless every handler is removed one by one. I want `Dispose` to do what the last remove already does. Under `lock (this)`, and only when `m_ConnectionPoint` is non-null, it should unadvise each helper's `m_dwCookie`, release the connection point with `Marshal.ReleaseComObject`, and null both fields. The next add then looks the connection point up again. Doing this in bulk is simpler than calling each remove accessor, since `Dispose` doesn't know the delegates.

The null check makes a second `Dispose` a no-op. The field comment and the `Dispose` summary need updating. The example program should dispose with a handler still attached, where it currently detaches it. The test should attach two handlers, dispose, and check that connections are 0, the connection point is no longer held, and raising reaches nobody. It should then dispose again to show that a repeated call doesn't throw.